In the Calrivan valve selection form, two things go wrong when a valve series is chosen. The rating standard dropdown still lists standards 101 and 102, even though the code that fills it tries to leave them out. The body material dropdown can also come up empty or wrong when the temperature data has no rows for attribute 107, because its query always joins the Temperature table. Users should see the rating standards with 101 and 102 removed, and the body materials for the chosen series whether or not temperature rows exist.

The rating standard filter loops over dtRatingStd and copies rows into dtRatingStdnew when the id is not "101" or not "102". That condition is always true, since no value equals both, so every row gets copied. The code also ignores dtRatingStdnew and binds cboCalrivanRatingStd to a copy of the unfiltered dtRatingStd. Two fixes are needed here. The "or" becomes "and", so 101 and 102 are dropped. The data source becomes a copy of dtRatingStdnew. One edge case: SelectedIndex is set to 0 right afterwards, so if the filter left the table empty that would throw. The filtered table probably still has rows, but I want to keep that in mind.

The body material query always lists "BodyMaterial_ref, Temperature" in FROM. That is a cross join with Temperature, and nothing in the WHERE clause shown refers to Temperature. So when Temperature has no rows the result is empty, and when it has many rows each material repeats. The code already computes rowsTemperature and rowsTemperatureforCustom, which are the rows of dsTemperature with AttributeID 107. I'll include Temperature in FROM only when that array is not empty, and otherwise query BodyMaterial_ref by itself. This matches how the surrounding code treats temperature as optional, and it changes as little as possible. The same query exists in two places, the standard branch and the custom branch, and both need the same fix. I still need to check how the query result is used later, in case anything depends on the joined Temperature columns.

Tests should cover the following. The rating standard dropdown never contains 101 or 102 but keeps the other standards. The body material dropdown fills correctly for a series that has no AttributeID 107 temperature rows. When temperature rows are present, the current behaviour stays the same.